Several contact screens break during normal use. The edit-contact dialog, the new-contact-organization dialog and the final save in the edit flow leave query readers open on the shared connection, so later queries in the same action can fail. Pressing Cancel on the "new items" prompt while editing a contact opens the add-contact form instead of going back to the edit form. Jumping to an employee's organization in the tree crashes when that organization has no node, for example when it is hidden under an inactive parent or is not set. Each of these should work, or fail with a clear message.

Right now every lookup in the contact edit and new-contact-organization paths opens an OleDbDataReader on global_connect and hands it to a binding source (DS_Organization, DS_Product, DS_Period_Closing, DS_Status). After that the reader is never closed. The same is true of the readers in the save path that fetch max_id for a newly inserted product, version or organization: Product_Final_reader, Version_Final_reader and Cmd_Org_Insert_Finish_reader. A reader left open on the shared connection probably gets in the way of the next command on that connection. This matters most in the save path, which runs several inserts and selects one after another.

My fix is to close each reader as soon as it has been used. For the combo boxes that means right after it is assigned as the DataSource, because I expect the binding source to copy the rows out of the reader when it is assigned. That needs checking: the combos must still show their items once the reader is closed. In the save path I close each reader after its max_id value has gone into update_contact_params. The product reader is closed at the end of its branch, after the nested version lookup that may use it. I could wrap everything in using blocks instead, but closing in place keeps the edits small and matches how the other forms are being fixed, where readers are also closed right after binding.

The cancel branch is a plain mistake. When the user declines to create the new product, version or organization, the edit flow calls AddContactOrg, so the user ends up in the add form and loses the edit context. It should reopen the edit handler. Inside this method the name EditContactOrg also refers to the form instance, so I have to qualify the call with `this.` to reach the method.

The tree lookup in the find-contact-organization code reads the organization id through SEL_ORG_FIND_Reader, calls TreeOrgList.Nodes.Find, and then indexes test[0] with no check. The tree now drops organizations that sit under an inactive parent, and a contact may have no organization at all. If the organization is hidden, Find returns an empty array and the indexing throws; if the id is DBNull, ToString() gives an empty key and Find itself throws. I treat DBNull as "no matches" and close the reader before going on. If nothing is found I show "Организация сотрудника не показана в дереве организаций" and return before touching TreeOrgList.SelectedNode, so the current selection stays as it is.

There are edge cases to think about. If the DBNull check short-circuits, Find never runs, so an empty ToString() never reaches it. In the save path, the final "else" branches that pick up an existing id through SelectedValue do not use readers, so nothing changes there. Elsewhere I still need to check whether any other ExecuteReader calls in this file stay open. The tree-building code is being changed to skip children whose parent node is missing, and the find logic here has to handle those same missing nodes.

A test should cover several things. Editing a contact and saving it with a new product and version should complete without a connection error. Cancelling the new-items prompt during an edit should return to the edit form, not the add form. Selecting an employee whose organization sits under an inactive organization, while only active organizations are shown, should show the message instead of throwing. The combo boxes should still be populated after their readers are closed.